In the tires grid, double-clicking a row only does anything when the click lands on the narrow row header at the left edge. Users expect a double-click anywhere on a row's cells to trigger the same action, which makes the grid far easier to use.

Right now DataGridView_Tires wires its handler, DataGridView_Tires_RowHeaderMouseDoubleClick, only to RowHeaderMouseDoubleClick, so a double-click on an ordinary cell does nothing. The simplest fix is to hook the same handler to CellMouseDoubleClick, which is raised with the same DataGridViewCellMouseEventArgs, so the existing method fits without a signature change. I'd rather not add a second, parallel handler; reusing one keeps the behaviour identical. The method name no longer quite matches the event, but renaming it is cosmetic and can wait.

Edge cases need a look in the handler itself. CellMouseDoubleClick fires for the column header (RowIndex -1) and, with the row header visible, for the row header too (ColumnIndex -1). The handler probably indexes rows by e.RowIndex, so it should ignore negative row indexes. I'll check that it doesn't read e.ColumnIndex in a way that breaks on -1. A test should confirm that double-clicking a body cell triggers the action and that double-clicking the column header does nothing and doesn't throw.